The sketch tool in the engine editor's tool commands is hard to read and maintain because its local variables carry meaningless names: the feedback mode is held in `pty` or `ptypp`, and collections and polylines are held in `pty`, `pty1`, or `pTyp`. The same short name stands for unrelated types in different methods, so anyone following the mouse-down, mouse-move, right-click, or finish logic has to keep checking what each one holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The mouse-down handler copies `m_pDisplayFeedbackMethod` into a local named `pty`. It then switches on that local to choose `NewPolyline` and the other geometry constructors. The same local decides whether the click goes through the arc-by-center path or the trace and feedback path. Further down, in the arc branch of the same method, a separate `pty1` holds `m_pGeometry` as an `IPointCollection`, so the arc can start from the last vertex. The mouse-move handler uses yet another copy of the feedback mode, called `ptypp`. The right-click code reuses `pty`, but there it is an `IGeometryCollection`. The finish path names an `IPolyline` `pTyp` before calling `SimplifyNetwork`. None of these names says what the variable is, and one name changes type from method to method.

Nothing is functionally broken. The problem is readability. A reader who sees `pty != DisplayFeedbackMethod.esriArcByCenterlPoint` and later `pty.get_Geometry(...)` has to check which method they are in to know what `pty` is. That is where mistakes creep in when someone edits the trace or arc logic.

I am choosing plain local renames that follow the Hungarian-ish style already used in the file. The file already has names like `pPolyline`, `pPointCollection`, and `pSnappingResult`, so the new names will be `pPointCol`, `pGeometryCollection`, and `pPolyline`. The feedback-mode copy becomes `currentMethod` in both handlers, since it is a snapshot of the current `DisplayFeedbackMethod`.

I considered dropping the local and reading `m_pDisplayFeedbackMethod` directly everywhere. The code already mixes the two: the tracing condition reads the field while the switches read the local. But the local is a snapshot taken at the top of the handler. Removing it could change behaviour if something called inside the handler, such as `NewPolyline` or an `AddTo…` call, modifies the field. I haven't checked whether any of them does, so I keep the snapshot and only rename it.

I have to watch for scope collisions. In the right-click method, `pPointCollection` already exists as an outer local, so the geometry collection cannot take that name; `pGeometryCollection` is free. In the finish path, `pPolyline` is introduced inside the `m_pGeometry is IPolyline` branch. I should confirm that no enclosing scope in that method already declares `pPolyline`, because C# rejects a nested local that shadows one in an outer scope. In the mouse-down handler, `pPolyline` is declared in inner blocks, but `pPointCol` and `currentMethod` do not clash with those. Every use of each old name within its method has to be updated, including the conditions in both trace blocks and the nested switch inside mouse-move.

No other file should need changes, because these are all method locals. For verification, the code must compile cleanly, which catches any missed reference or shadowing. The existing sketch behaviour should be rechecked by hand or by any tests that exist. Those checks cover: the first click creates the right geometry type for each feedback mode; tracing still appends polylines to both polygons and polylines; an arc starts from the sketch's last vertex when one exists; right-click replays only the last part's points; and finishing a polyline still keeps its direction for Reshape.